The second data-selection dialog does not work as it should. Its file list needs to show a folder's contents the same way the first dialog does: subfolders first, then files, each with the right icon and a size column. Its folder and Excel checks also have to match the shared icon names. Today, clicking OK closes the dialog but does not pass the chosen path back to the caller, so the selection is lost. The caller must get the path the user picked.

The double-click handler in frmDataSelect2 switches on the item's image index using ItemImage.OpenFolder, ItemImage.ExcelFile and ItemImage.Excel07File. The first dialog is moving to ClosedFolder, OpenedFolder, FileExcel and FileExcel07 (replacing CLSDFOLD and OPENFOLD), so I rename the cases here to match. The comment in the folder branch says selecting the matching tree child raises AfterSelect, which refreshes the list. I still need to check that the AfterSelect path calls a listing routine with the expected name. If it does, this form needs its own ListFolderItems.

For the listing, I follow frmDataSelect1's version rather than writing new icon and size logic inside the form. It clears lvFolder, adds each subfolder with ClosedFolder and an empty size subitem, then adds each file using the shared FileImage(extension) and FileSize(length) from modMain. A folder that cannot be read throws, and the Catch leaves the list empty. That matches the first dialog's choice of treating it like an empty folder rather than showing an error. FileSize rounds up to whole kilobytes and formats the text as "N KB", which the comment in modMain says FileSorter parses, so both dialogs have to use the same helper. The Excel case branch stays empty, as it is today.

The OK handler shows "Please Select Folder" when txtFilePath is blank. Otherwise it sets DialogResult to OK and closes, but it never stores the path. I assign _FilePath from txtFilePath.Text before closing, and I should check that the caller reads the path from _FilePath. Tests should confirm that subfolders come before files, that a 1-byte file shows "1 KB", that an unreadable folder gives an empty list, and that after OK _FilePath equals the text box value.